When a UIImage is given an http URL whose texture is already in the shared loaded-image cache, the image does not behave like a fresh load. Its source is not recorded and listeners waiting for the load are never told it finished. Separately, drawing a cache-flagged image before its sprite exists can fail, and a disabled image's tint can leak into later GUI drawing. All three should be fixed.

In the URL setter, when UIContainer.s_loadedURLImage already holds a texture for the URL, the code only assigns m_image. The other path, which goes through ImageCache, probably sets m_source and ends up calling notifyLoaded. The cache-hit path skips both. So anything that reads the source or waits for the load notification stalls on images that are already loaded. I'll wrap the cache hit in a block that also coerces value to string into m_source and calls _this.notifyLoaded(), matching what the other path is meant to produce. I'll still need to check that notifyLoaded is safe to call synchronously from inside the setter.

In the draw routine, the m_fromCache branch uses m_sprite and its width and height even when m_sprite is still null. Adding a null check sends those images to the normal texture path instead. At the end of that path, GUI.color is reset to white only when alpha != 1. A disabled image probably tints GUI.color earlier, so the reset should also run when !m_enabled. Tests should cover three things: a cache hit fires notifyLoaded and sets the source, a cache-flagged image with no sprite draws without error, and a disabled image leaves GUI.color white afterwards.